The occurrence lookups in the API wrappers, such as the nailboard splice symbol, must keep resolving against the ProjectCore occurrence registry. The unqualified name `BaseOccurrence` probably now refers to a different type, which breaks the build or the lookup. Behaviour for valid, unknown and wrong-typed IDs should stay as it is.

The splice symbol wrapper gets its runtime object with `SelfControler<BaseOccurrence>.FindInstance(_ID)` and casts the result to `OccNSpliceSymbol`. It then keeps that object in a `BaseOccurrence` local, `bocc`, and uses it for the unregistered-occurrence check. Both uses depend on the bare name `BaseOccurrence` resolving to the ProjectCore type. My guess is that a type with the same name now exists somewhere, probably closer to `QUADATO.Harness.API.Occurrences`. Members of an enclosing namespace are found before file-level using imports, so a file-level alias probably would not help either. I will write the full `QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence` in the generic argument and in the local's type.

The same edit has to go into every API wrapper that calls `SelfControler<BaseOccurrence>`, including the workspace, workdesk and cable drawing ones. Tests should check three cases: a valid ID still returns the splice symbol, an unknown ID still throws `ObjectInvalidException`, and an ID that belongs to another occurrence type still throws `ObjectInvalidException`.